The localization service watches text properties on UI elements so that values set later get localized too. Those watches keep every watched control alive, so a closed window or a replaced panel never gets garbage-collected and memory grows over a session. Watched controls should be released once they leave the visual tree, and localization should still apply while they are shown.

At present, watching a property attaches a value-changed handler through `DependencyPropertyDescriptor.AddValueChanged` and never detaches it. The descriptor keeps a strong reference to the owner, so every element ever localized stays reachable. The `Watched` table being weakly keyed does not help. I'll keep the handler in a local so it can be added and removed again. I'll attach it only while the owner is loaded: remove it on `Unloaded`, and re-attach it on `Loaded`. On load I also run the handler once, so a value set while the element was unloaded still gets localized. Before adding on load I remove it first, so a repeated Loaded event doesn't stack duplicate handlers. The initial attach happens only if the element is already `IsLoaded`. Otherwise the first Loaded does it.

This relies on every owner passed in being a `FrameworkElement`. I believe that's true for what Localize watches, but I should confirm it, since the cast would throw otherwise. A test should pin down three things: an element that is closed and then unreferenced can be collected, a property change while loaded is localized, and a change made while unloaded is caught up on the next load.